The MainWindow code-behind carries clutter that makes it harder to read. It redundantly declares an interface the XAML build already supplies, and it repeats the toolbar icon URIs in the constructor. The header-detail handler also uses an unclear variable name. The window should behave exactly as it does now.

MainWindow lists System.Windows.Markup.IComponentConnector in its base list next to Window and ICommand. The generated partial half of a XAML window probably already implements that interface, so restating it here adds nothing. I'll drop it and keep ICommand, which this class implements itself. In the constructor, after LoadConfig, three local Uri values (uriOpen, uriClose, uriSearch) are built from pack URIs and then passed to CreateToolbarItem. That method still needs uriOpen and the others, so before deleting the locals I need to confirm that members with the same names exist on the class. If they do, the locals probably just shadow them and repeat the same paths.

In MessageItemView_OnHeaderDetailClicked, the cast result of e.OriginalSource to Property[] is named "din", which says nothing. I'll rename it to "properties" and leave the loop, including the CsvId "007d" check, unchanged. This is purely a cleanup. A check should confirm the project still builds and that the Open, Close and Search toolbar buttons show the same icons as before.